The countdown clock text should always be a zero-padded mm:ss string such as 01:05, which is what its caller asks for with textResult false. Today it can put an hours part in front, so the on-screen Time label stops having one fixed form.

Right now GetCurrentTime takes TimeLeft() and works out h as (int)timer.TotalHours. When h is above zero it puts "h:" in front of the two-digit minutes and seconds. The doc comment still says the caller wants the clock form, with textResult false. The in-game Time label expects mm:ss, such as "00:38", so the hours branch is the part that does not fit. I will drop that branch and always return Minutes.ToString("00") plus ":" plus Seconds.ToString("00"). I will also make the summary describe only that form. The textResult parameter stays, unused, so existing call sites keep compiling.

There is an edge case. Minutes is the minutes component of the TimeSpan, so any time left past an hour is not shown. The durations this caller feeds in are probably under an hour, but I still need to check that against the callers of TimeLeft. The test should keep pinning the timed-level countdown text exactly: "00:38", and "00:33" after five seconds.